The "apply to all" choices should only list columns, base units and currencies that every series has in common. Today, once the common set becomes empty partway through, a later series fills it again. The list then offers entries that some series lack, and applying one of them to all series cannot work. An intersection that becomes empty should stay empty.

Both routines build an intersection over RelInfos, but they decide whether to seed by checking whether the set is empty: retList.Count == 0 for columns, and retListU.Count and retListC.Count for units and currencies. That test cannot tell "nothing seen yet" from "intersected down to nothing". So when series A and B share no units, the set empties and series C reseeds it with all of its own units. The units comment even documents this reseeding, which is the wrong meaning for "common to all". The same happens when the first series has an empty list: the next series quietly becomes the seed.

I'll track seeding with an explicit flag instead of inferring it from the count. For columns, the flag is set only when a series with HasRelationHeavy seeds the set. That keeps the rule that series without heavy data are skipped until the first heavy one. After that, such a series should still empty the set through the existing else branch, which I should confirm. For units and currencies, a single flag covers both sets and is set at the end of the first iteration, whether or not that series' lists were empty. The misleading comment needs rewording to match. Tests should cover three series where the first two share nothing and the third overlaps one of them, expecting an empty result. They should also cover a first series with an empty currency list, and, for columns, a leading non-heavy series that is skipped and a middle non-heavy one that empties the result.